The alliance battle member item still imports the `LittleEmpire2.App` namespace and calls a bare `Game.DataSysMgr`. Other UI scripts reach the game through `App.Game` with `using LittleEmpire2`. This item should follow that same convention so it stays consistent and builds alongside them.

Right now `InitMemberItem` in `ABmemberItem` gets the user data system through `Game.DataSysMgr.GetDataSys(DataSysID.DS_USER)`. That bare `Game` only resolves because of the `using LittleEmpire2.App` directive. The sibling alliance scripts, `AllianceBattleReportItem` and `AllinceInfoItem`, are moving to `using LittleEmpire2` with a qualified `App.Game`. Many other wrappers already use `App.Game` or the fully qualified `LittleEmpire2.App.Game`. Leaving this file on the old form keeps a second, inconsistent way of reaching the game object.

The fix is to change the directive to `using LittleEmpire2` and qualify the call as `App.Game.DataSysMgr`. The `DS_USER` argument and the rest of the method stay as they are. I'll check whether any other unqualified `Game.` references exist further down this file, because they would stop resolving. There's no behavioural change to test. The check is that the file compiles and the member level still shows one-based.